The nine-seat poker table scene no longer builds. It refers to the host name, the effect panel and the action button panel by names that the shared poker base no longer uses. It reads a flag called `sf` that nothing declares. It also imports the DOTween and Newtonsoft.Json namespaces even though it uses neither, which ties the scene to those packages for no reason. The scene should compile against the current base class and carry no unneeded package dependencies. It should behave exactly as before: same layout, same action buttons, same chat bubbles.

Today the scene works through members it assumes the base provides. At Start it clears `sh` before `initLayouAvatar`, so the layout never reads a host name left from an earlier table. It attaches an `EffectPokerPanel` to the "PanelEffect" object and stores it in `effectPanel`. In two places it wires `getAvatarPokerScreenPos` to `GetAvatarPokerScreenPosition`: once while building the table and once when a chat message arrives. It registers the action groups 7, 0 and 1 on `actionGroup`, and it relabels and re-skins those buttons through `ChangeActionLabel` and `ChangeBgrButton`. It also tests `sf` before calling `SetActiveGroup(-1, true)`, but `sf` has no declaration.

The cause is probably that the base hierarchy now names these members differently. I expect the host name to be `hostName`, the poker effect panel `effectPokerPanel`, and the button panel `actionButtonGroup`. Before I rename anything I still need to confirm those names and their types in the base. The two usings are simply unused. The shared poker base and at least one other script are also dropping them, so this scene should follow.

I could add compatibility fields with the old names to the base. That would leave two names for one thing, and code could write to one and read from the other. Renaming the references in the scene keeps a single owner for each object. Missing `sf` is different. Nothing in the base appears to own it, so I will declare it as a private bool on the scene itself. Its meaning is unclear from the name alone. It defaults to false, so the `SetActiveGroup(-1, true)` call only runs if something sets the flag. I need to check whether anything in this class does, and if nothing does, decide that behaviour deliberately.

Every rename has to be applied everywhere it occurs. The chat path creates a second `EffectPokerPanel` on the same "PanelEffect" object, then null-checks it and calls `AddChatToPos`. If one site keeps the old name, the build fails or the chat goes to a different field than the one that was wired. The checkbox handlers for actions 14 and 15 each flip their own flag, swap between "btn_checked" and "btn_uncheck", and clear the other flag. After the rename they must still target group 1 on the same panel. When Call-Any is selected and Check-or-Fold turned on, both the flags and the images have to swap together. The raise path relabels button 2 of group 0 to `TXT_ACTION_OK` on that same panel.

Outside this file, the four-seat base did not inherit the old names and needs no such treatment. It derives from GambCommon rather than the poker base and keeps its own button group and effect fields, `mActionBtnGroup` and `mEffect`. I also want to confirm that nothing in this file still calls a DOTween extension or a JsonConvert method once the imports are gone. The compiler will show that immediately.

Testing starts with a clean build that has no DOTween or Newtonsoft reference from this scene. At runtime, the table should lay out with an empty host name at start. Groups 7, 0 and 1 should appear with their labels: "Xoay" and "Chia bai" in group 7, fold, call and raise in group 0, and the two checkboxes in group 1. Toggling 14 and 15 should stay mutually exclusive in both state and image. A chat message from another seat should appear at that avatar's screen position, and one from the local player should appear at their own seat.